Two problems with background music. First, ducking for sound effects ends too early: the early-stop threshold is much longer than the time actually needed to ramp back to full volume. Second, each track's volume level from the manifest is looked up but never used, so all tracks play at the same level. Music should follow its configured level and recover smoothly after ducking.

While a ducking effect runs, I count down timeOfDumpFx and cut it to zero once the remaining time is just enough to ramp bgAudioDumperFX back to 1. The threshold is currently (1 - bgAudioDumperFX) * bgAudioDumperFX_speed. If the ramp moves at bgAudioDumperFX_speed per second, which I should confirm in the ramp code, the time needed is distance divided by speed, not times speed. With FX 0.25 and a speed of 2 that is 0.375 seconds rather than 1.5, so ducking now ends well before it should. I'll switch to division and update the worked example in the comment. A speed of zero would divide by zero, so I should check it can never be configured that way.

For volume, bgActualLevel is filled from dataBG[clip.name].volume * 0.01 but never reaches sound_background.volume. I'll add it as a factor next to the squared user setting and the dumper terms. When a clip has no manifest entry, bgActualLevel keeps its earlier value, so I need to check its default is 1 or that it gets reset. A test should confirm that a manifest volume of 50 halves the output, and that ducking at FX 0.25 and speed 2 stops at 0.375 seconds remaining.